The on-screen keyboard hookups for the description field, and the similar ones in the other detail forms, are written out as long explicit delegate remove and combine calls with casts. They are hard to read and easy to get wrong when copied. I want the idiomatic subscribe and unsubscribe form, with behaviour unchanged: one handler per click, other subscribers on the shared keyboard left alone, and detachment after a response.

Today the click handler sets the title, value and "Upper" subprofile on Helper.Session.KeyBoard.myKeyboard. It removes any existing ResponseCasted from CastResponse, combines it back in, and shows the keyboard. ResponseCasted copies the result into descriptionTextBox, removes itself and hides the keyboard. The remove-before-add matters because the keyboard is shared: repeated clicks must not stack handlers. The code also must not simply assign CastResponse, because that would drop other forms' subscribers. The other form's comment spells out both points.

Since CastResponse can be assigned from here, it is a delegate-typed field or property. On such a member, -= and += compile to the same Delegate.Remove and Delegate.Combine calls with the cast, so I can swap forms without changing behaviour. Removal still matches by target and method, so a fresh delegate instance removes the one added on click. Removing a handler that is not attached, or working from a null CastResponse, behaves as before. If it is a property, the read-then-write pattern is the same too. I keep the global:: qualification here. I make the same edit in the other form's amount, reason and comment handlers and reword the comment that mentions Delegate.Remove. A test should check that two clicks give one invocation, that a response detaches the handler, and that an unrelated subscriber survives.